The UI test files each repeat their own ways of finding a button by its label on the player's screen, and some keep private dialog-closing helpers. Tapping a labelled button or clearing dialogs should read the same in every test. Tests that no longer pull their weight, such as the childhood-friend talent test, should be dropped.

In this file, the new-life test finds the "开始新人生" button by scanning `player.Screen()` for the first line containing "[Button] 开始新人生". It takes the path before the first space and then runs a click on it. Other tests repeat the same idea in slightly different forms: `First`, `Last`, or `Find`, and splitting on a space or cutting at " [". Some add a "wait 1" afterwards. The player already has `Tap`, which other tests use with a label like "农场". So I'll route this lookup through `player.Tap("开始新人生")` and keep the dialog option click and "wait 3" as separate steps. Private `CloseDialogs` helpers in other files go to the player for the same reason.

The childhood-friend talent test raises `LifeSpecialSystem.ShowQingMeiZhuMaTalent` directly and checks the partner's age and opposite gender. I'm dropping it along with the other low-value tests in this cleanup. What I still need to check is that `Tap` matches "开始新人生" on exactly one button. It should also wait enough for the menu's dialog to appear before Option0 is clicked.